The translation logic in Library.Logic.Translation no longer resolves its references to the shared repository constants reliably. The English-language check and the entity and field lookup setup name DataRepositoryShared without qualification, and that name can bind to something other than the top-level DataRepositoryShared namespace. When it does, the build breaks or points at the wrong members. These references should always reach the top-level DataRepositoryShared.RSInstances and DataRepositoryShared.RSEntityTypes, whatever else in the solution shares that name. The translation behaviour must not change: English comparison and entity and field caption lookups work as before.

Today the code finds English in the language list by comparing each ID with DataRepositoryShared.RSInstances.EnglishLanguage. When fieldLookup or entityLookup is null, it builds entityLookup from the RSEntityDefinition items and fieldLookup from the RSFieldDefinition items. Each caption key gets an ENTITY_ or FIELD_ prefix, and fieldLookup is then extended with reference fields that have a DestinationCaption. Every one of these spots names DataRepositoryShared without qualification.

C# resolves an unqualified name by first searching the enclosing namespaces: Library.Logic.Translation, then Library.Logic, then Library. Only after that does it reach the global namespace and the using directives. So if a namespace or type called DataRepositoryShared is reachable through any of those enclosing namespaces, it hides the real one. RSInstances or RSEntityTypes then fail to resolve, or resolve to the wrong thing. I can't yet say which declaration causes the clash, because other parts of the solution are being reorganised at the same time, so that still needs a look. Whatever causes it, the reference should not depend on what happens to sit in the Library hierarchy.

I am prefixing each of these references with global::. One option is a file-level using alias for the shared namespace. The other is renaming whatever collides. Renaming reaches into code I don't own here and may have other users. An alias adds a new name that readers have to look up. The global:: prefix is explicit and local, and it keeps the familiar DataRepositoryShared.RSInstances and DataRepositoryShared.RSEntityTypes form visible at each call site. The cost is a longer line in the lookup initialisation, which is already long, and I can accept that.

I also have to check the rest of this file for other unqualified uses of DataRepositoryShared, and any using directive that might pull in the conflicting name. Other files under the Library namespace may need the same treatment. Behaviour should be identical, so the first check is that the project compiles. Beyond that, a test should confirm three things: the English language is still found when it is in the list, so missing translations still get copied to other languages; entityLookup keys still come out as ENTITY_ plus the cleaned caption; and fieldLookup still holds both the regular FIELD_ keys and the destination-caption keys for reference fields.